The event-args types for pan-mode changes, ink-session endings and link taps can be filled in piecemeal through object initializers. Handlers cannot rely on getting fully populated arguments. The ink-session-ended notification also does not tell subscribers which unconfirmed inks are involved. These argument types should be built whole, with their data fixed at construction, and the ink-ended notification should carry the pending inks along with the page to skip.

Right now RequestPanModeChange, EndInkSession and OnLinkTapped each build their event args with a parameterless constructor and then set properties in an initializer: EnablePan and PointerType, PageNumberToSkip, and LinkView. This means those properties have public setters, so any subscriber can change them, and nothing forces every field to be supplied. The InkSessionEnded args also leave out the unconfirmed inks, so handlers have to reach back into the sender to find them. I'm switching each args type to constructor arguments so the values are set once. For InkSessionEndedEventArgs I also pass this.UnconfirmedInks.

Some edge cases need to keep working. pageNumberToSkip still defaults to -1 and has to pass through unchanged. linkView can be null and must stay allowed as a nullable constructor parameter. UnconfirmedInks should probably be handed over as it stands at the moment the event is raised. The args classes need the new constructors, and I still need to check whether anything else constructs them with initializers. Tests should confirm that each handler gets the exact values passed in, including -1 and a null link, and that the ink-ended args expose the current unconfirmed inks.